On the officer setup screen, the edit button opens the user search, but picking an officer there does not bring that officer back into the setup form for editing. The admin cannot update an existing officer's mobile number or password from that screen. Also, after saving an officer, the permission screens should list the new or changed officer. Picking from the search opened by edit should fill the setup form with the chosen officer, saving should update that record rather than add a duplicate, and the permission lists should show the result.

Today the search screen's item click always reads the chosen LT_User_BO from _list_user_current, or from _list_user while nothing has been paged in. It then puts the user id and display name into _intent and moves on to the next screen. No branch handles a caller that wants the officer handed back. The setup screen opens the search with option "3", so that is the case to catch. For option "3" I return the picked BO, serialized as JSON under "user_object", with Result.Ok, and finish. This fits better than starting the setup screen again with ids, because the setup form is already open and a fresh copy would lose its state and its back-stack behaviour.

On the setup side, the form should be filled from that returned object, so the existing save path updates the record in place. When Set_Lt_User_Ins_Upd_Del succeeds, I set _is_modified = true. The back handler can then tell that something was saved and reload the lists before leaving. Where that reload happens, and how the result is read back in, still needs a look in the setup activity.

The test covers the whole flow. It creates a department and a location, signs in as admin, and creates "rahim". It goes back and taps btn_edit, checks that it lands on User_Search_Activity, searches, and picks row 0. It checks the form shows the stored username and mobile. It then changes the mobile and password and saves. Afterwards it asserts that exactly one "rahim" holds the new values and that the store still has 2 users, so nothing was duplicated. Last, it backs out three times and opens the sub-permission activity. Picking spinner_user 1 must show "Rahim Uddin", which proves the new officer reached the permission lists.